There is no single place to learn where the product's data files live, and no way to override that location. Deployments should be able to set it with the WELRIRIX_PATH environment variable, falling back to a default folder. Callers also need a Result-returning way to look up a resource string by key.

Today this class exposes the shared string table through the static Strings property. The table is filled from "key=value" lines, skipping lines that start with "#", and Format turns a key into text, giving back the key and its arguments when the key is unknown. Nothing here says where data files are kept, so each caller would have to work that out itself. I'm adding a public PathSetting constant and a static Path property. Path reads that environment variable, and when it is unset or empty it falls back to an "AppData" folder under AppContext.BaseDirectory. Because the new property is named Path, the Combine call has to be written as System.IO.Path.Combine.

For string lookup I'm adding an instance method on the table. It fills a ref string and returns Result.Success, matching the Result-plus-ref style used elsewhere, such as LoadPersonalizedComponent. It takes productFamily and culture arguments but ignores them for now: only one table is loaded, so it just delegates to Format(key). That means an unknown key comes back as the key and still reports success. Tests should cover Path with the variable unset, empty and set. They should also check that the lookup returns the formatted text for a known key and the key itself for an unknown one.